The loop that fills column titles handles its special cases in an inconsistent order: the index-15 case runs before the normal assignment while the index-11 case runs after it. The mapping should be easier to follow, with all overrides applied after the default title and each column keeping its current title.

The loop runs count from 0 to ColumnCount inclusive. For each index it normally takes the resource "Variable_" plus the two-digit count. There are two exceptions. At count 15 it assigns "Variable_" plus count+1 and breaks, and it does this check first, so the default lookup is skipped. At count 11, when ColumnCount equals 12, it first assigns the default and then overwrites it with "Variable_" plus count+5 before breaking. Having one override before the default and one after makes the rules hard to read and easy to break when another case is added.

I am moving the count 15 check below the default assignment, next to the count 11 check. Every override then sits in the same place and wins last. Index 15 still ends up with the count+1 title and the loop still stops there. One difference is that "Variable_15" now gets looked up before it is replaced. I need to confirm that resource exists, because calling Trim on a null result would throw. A test should check that index 15 still gets the count+1 title, and that index 11 with ColumnCount 12 still gets the count+5 title.